The WMS variables class still calls `GetParamID` with the old `ManageParameters` search-type and sort-type names. These include `SEARCH_PARAM_FRIENDLY`, `SEARCH_PARAM_VALUE`, `SORT_BY_FRIENDLY_DESC` and `SORT_BY_FRIENDLY_ASC`. The pre-invoice and print classes are moving to the consolidated names (`Code`, `NumField1`, `ID`, `Description`). This class should use those same names so it builds against the consolidated enums. It must keep resolving the same parameter IDs and the "Extra Charge" translation. Invoicing, credit and receipt status logic depend on these values being correct.

This class sets up its cached parameters in stages. It looks up the "Extra Charge" text in `TRANSLATIONS` with the friendly search type, sorted friendly descending. It does that before the early exit on `_lCustOrdFinStatusID_PreInvoice > 0`, so the translation is re-read even when the IDs are already cached. After that exit it resolves several IDs by value with friendly-ascending sort:
- the two invoice run type IDs, for the strings "5" and "6"
- the invoice and credit record type IDs, for "1" and "2"
- the consolidated invoice type, for "2"

Further down, `_lReceiptPhysStatusID_Receipted` comes from `STOCK_ORDER_STATUS` by value "2", in the same style.

The underlying need is naming. Across the project, callers of `GetParamID` use a spread of enum member names for what are probably the same few search fields. Examples are `PARAMETER_ID`, `TRANSLATION_ID`, `cmlParam_Convert`, `SEARCH_BY_DESC1` and the names this class uses. The sibling classes are moving to a consolidated set, so the old names here probably no longer resolve. That leaves this file as a compile break as well as an inconsistency.

I will map each call to the member the sibling callers use for the same parameter type. That way the same lookup is written the same way everywhere.
- The `TRANSLATIONS` "Extra Charge" lookup becomes `Code` with `Description` sort. That matches the sales order and purchase credit pre-invoice classes.
- The numeric-value lookups become `NumField1` with `ID` sort. That matches the sales order class's `INVOICE_RECORD_TYPE` and `INVOICE_RUN_TYPE` calls.

The purchase credit class sorts those lookups by `NumField1`. I prefer `ID` as the tie-breaker here to match the sales order class. I considered keeping the old names as aliases inside the enums. That would preserve the tangle the consolidation is meant to remove, so I will not do it. The literal values "5", "6", "1" and "2" stay as strings, exactly as passed now.

The risky part is that sort order only matters when more than one row matches. Today ties resolve by friendly name. After the change, the value lookups resolve by ID and the translation lookup by description. If a parameter type has duplicate values in its numeric field, a different row could win. I should check that `INVOICE_RUN_TYPE`, `INVOICE_RECORD_TYPE`, `INVOICE_TYPE` and `STOCK_ORDER_STATUS` have unique values there. I also need to confirm two things about `GetParamID`:
- it still compares the string "5" against the numeric field correctly under `NumField1`
- it returns the same column (the ID for the numeric lookups, the translated text for `TRANSLATIONS`) that callers here expect

Within this file, only the `GetParamID` calls need touching. The `GetParamDataView` calls for the status lists keep their current arguments. Elsewhere, other callers across the project probably still use old member names. Those need a search, and so does any code that relies on the removed names through `Imports`.

A test should call this initialisation against a known parameter set. It should assert that each of these resolves to the same parameter row as before:
- `_lInvRunTypeID` and `_lIMSInvRunTypeID`
- `_lRecordTypeID_Invoice` and `_lRecordTypeID_Credit`
- `_lConsolidatedID`
- `_lReceiptPhysStatusID_Receipted`

It should also check that `_sExtraCharge` yields the expected "Extra Charge" text for the current language. A second case should seed duplicate numeric values in one parameter type to pin down which row the `ID` sort now selects. A run with the early-exit condition already satisfied should confirm that the extra charge text is still populated.